Device profiles can already use synthetic properties such as the last state update time and compliance status. They cannot show when a device was approved, when it was discovered, or the full hierarchical paths of its groups. Users who filter or display devices by these facts have no way to do so. All three should be available as synthetic profile properties, with proper types and resolved values.

Today the in-memory device types service builds synthetic profile properties through per-case methods like CaseSyntheticLastUpdate, which calls CreateProperty with a "synthetic#..." name and a ResourceType. The resolve service has a matching case method that produces the string value for a device. Adding a new synthetic property therefore means adding a case on both sides. The visitor or dispatch interface these cases implement, and the enum or constant that names them, probably need new members as well, and I still need to look at where those live. I'll follow the existing pattern rather than special-case these values elsewhere. I also need to check whether the new System.Collections using directive is actually needed.

Approval and discover dates are DateTime typed, like last_update. The full group path is a String. On the resolve side the approval date may be null and becomes an empty string. The discover date is always present. Group paths are joined with ';', the same as group names, so a device with no groups yields an empty string. Tests should cover the property names and types, a null approval date, and a device in several groups.